In the bullet code that sets collisions for gladiators hidden in bushes, the inner loop drives a List enumerator by hand with a using block, MoveNext and Current. That makes a short piece of logic hard to read and review. Rewrite it as an ordinary loop so it is easier to maintain, with no change in what bullets hit.

For each bush key in Bush.hiddenGladiators, the code opens a List<GladiatorBushData> enumerator in a using block and loops with MoveNext, reading Current into gbd. For every gladiator that is not null and whose IdPlayer differs from PlayerIdAuthor, it sets Physics2D.IgnoreCollision between this bullet's collider and the gladiator's collider. The collision is ignored when the gladiator is bush-invisible to the author's Gladiator (or to null if there is no authorObject) and the bullet cannot burn. This is the same as a foreach over the list, which already disposes the enumerator. The hand-written form only adds nesting and noise.

I'm replacing it with a foreach over Bush.hiddenGladiators[bushId] and keeping the null check, the author check, the canBurn exception, its comment, and the IgnoreCollision call exactly as they are. The outer foreach over Keys is left alone. Iteration order and disposal stay the same, so behaviour shouldn't change. A test should confirm that a non-burning bullet still passes through an invisible enemy in a bush, and that a burning one still hits it.